When two users save a record at the same moment on the disposal-quantity form (and on similar forms), both can compute the same next serial number. The result is duplicate `slno` values or a failed save. Each save should get its own serial number, even under concurrent use.

In `btnSave_Click`, the next serial number comes from `SELECT MAX(CAST(slno AS UNSIGNED))` on `scaleup_plan_frshwste_qnty_prcd_disposal`, plus one. The insert follows later. Nothing stops a second request from reading the same maximum between the first request's read and its insert, so both requests probably write the same number. I plan to hold a `private static readonly` lock object on the page class. Inside it I'll wrap the whole span from the MAX query through the insert and the "Record not saved" alert branch. Because the object is static, every request for this page in the same process shares it.

The cleaner fix would be an auto-increment column or a database-level lock. That would change the schema and the `slno` format, and a lock around the code keeps the change small. Its limits are real, though. It serialises only this page within one application process. Other pages or processes that insert into the same table are not covered, and that still needs a look. The same pattern exists on the other save pages that use `MAX(slno)`, so each of them gets its own lock. A test should fire two saves at once and check that the two `slno` values differ.